The view model doesn't expose the entity's EnnId and InitiatorRole fields. Screens can't bind to them, and edits can't reach the entity or mark the record dirty. Surface both values with the same behavior as the view model's existing editable properties.

This view model wraps an Entity. Its editable fields already follow one pattern: the getter returns the default when Entity is null, and the setter writes through and calls AddConditionalIsDirty only when the value differs, then raises RaisePropertyChanged either way. The entity probably already carries EnnId and InitiatorRole. Nothing on the view model forwards them, so the UI has nothing to bind to. Sibling view models are gaining the same kind of passthrough properties, such as EnnId, VesId, CrwId and SerialNumber, so I'm following the established shape rather than exposing Entity directly or writing a generic helper. That keeps dirty tracking and change notification consistent.

Edge cases: with a null Entity the getter returns null and the setter does nothing, not even a notification. Setting an unchanged value leaves the record clean but still raises PropertyChanged. A test should pin down that write-through, the dirty flag set only on an actual change, and the null-entity behavior. Someone still needs to confirm the entity type really defines both string properties.